When products with several itemsSub rows are collapsed into one, the kept sp3 price is wrong. It ends up equal to the highest sp2 instead of the highest sp3, so the third selling price is silently corrupted for every merged product. It should keep the highest sp3.

The collapse step creates itemsSubTemp and fills it with one row per product that has more than one itemsSub row. Each column takes its own max, as the comment says. The select list, though, has max(sp2) twice. Because the insert lists no columns, values go in by position, so the fifth position, which belongs to sp3, gets max(sp2). Then the duplicate rows are deleted and the temp rows are written back. The original sp3 values are lost, and sp3 is overwritten with the sp2 maximum.

The fix is to use max(sp3) in that position. The per-column max behaviour stays as the comment documents it. Products with a single row are not touched by this statement. A test should seed a product with two rows whose sp2 and sp3 differ. After the merge, sp3 should hold the larger sp3 and sp2 the larger sp2. Data already collapsed by the old code probably can't be recovered this way.